Two faults hit the color-switch game. Pressing Escape after a round has ended, with time stopped but no pause menu open, resumes play when it should do nothing. When no mode controller matches the active mode, the game runs on the first listed controller itself, so that shared controller gets altered. Escape should resume only from the pause menu, and the fallback should leave the listed controllers untouched.

Today Update treats Escape as a simple toggle on timeFlowing. When time flows it calls requestPauseGame, and in every other case it calls requestUnpauseGame. Time also stops when the round ends, so Escape then resumes a game that is not paused at all. I will make resuming depend on pauseMenu.shown, so Escape unpauses only while the pause menu is actually up. I keep the input-inactive guard and the pause branch as they are, and I update the doc comment to match. A test should die, press Escape, and check that input and timer stay off.

In the mode lookup, the fallback assigns allModeControllers[0] directly. Calling Activate and running a round then changes that listed controller in place. I would rather instantiate a copy of its gameObject and take its GameModeController. This keeps the listed one inactive and unchanged, and it probably matches how matched modes are set up, though that still needs a look. A test should choose an unmatched mode and assert that activeMode is not the same as allModeControllers[0] and that the original's gameObject stays inactive.